The song-level ranking popup is always empty. This holds when it is opened from the song list and from the result screen after a play, and the result screen shows no place for the player. The mock server returns a ranking container that holds nothing. It should return every player's record of that song level, best score first, including the player's own. It should also give the player's place, so ranking can be seen and tested offline.

Today the mock handler for "player_song_levels/API_DataList_RankingPlayerSongLevel" builds a fresh DataListRankingPlayerSongLevel and never fills listData. The comment there admits the client just gets an empty container with a default list. The mock already ranks challenges by score with a comparison on scoreChallenge, so I'll follow that pattern. I'll gather the other players' rows from tableDataPlayerSongLevel and derive the asking player's row from their album plays, using the token in dataLogin. I'll keep only rows for the requested idSongLevel, attach name, level and member card from the player list, then sort by heightScore descending. rankingPlayer is the 1-based index of the asking player's row, or 0 if there is none. Whether GetPlayerSongLevel yields a matching record when the player has never played that level still needs checking; it probably doesn't match the level, which is the no-record case.

Tests should pin the order and the place. After a good play of sp1 (2,531), the names should read Aoi, Mali, Kenta, Sora, with Ranking : 2 both on the result page and in the popup, and the player's score should be listed. From the dance page, Normal should list only Aoi and Kenta.